On the top-user screen, switching tabs quickly (for example Cao Thủ and then Diệt Boss before the first list arrives) puts the earlier list into the wrong tab. Each reply then lands in whatever tab is showing when it arrives. Each leaderboard reply should fill the tab it was requested for, whatever the player clicks in between, so every ranking shows the right players.

Right now the tab-switch code sends `RequestDataModel.getTopUser((int)_topType)` and shows the loading indicator. When the reply comes, `PasterDataTopUser` reads `_topType` again. It uses that value both to set `topType` on each `TopUserModel` and in the switch that picks which `listTab` entry the cell is parented to. The existing comment already admits that the field is read at reply time and not at send time. So a second click before the first reply arrives changes `_topType`, and both replies go into the newest tab, labelled with its type.

I want to remember the type at send time. The reply only carries the list under "d", so from the code here I have nothing in it to match a reply to its request. A FIFO queue works if replies come back in the order the requests went out, which is probably true over one connection, but I should check that. So I enqueue `_topType` right before `sendDataToSever` and dequeue once at the top of `PasterDataTopUser`. Then the model and the switch use that dequeued value instead of the field. If a reply ever arrives with no matching request, the dequeue will throw, which I'd rather hear about. For the test, I'll click two tabs in a row without waiting, then assert that each page holds its own cells. I'll also assert that four top-user requests go out, so no click is silently dropped.